ScriptFullCompiler maps a script member's access modifier (Private, Internal, Protected, or anything else) to CLR method visibility in two places. One is for property procedures and one is for ordinary procedures. Both copies of the switch are identical, so any change to how a modifier maps has to be made twice and could drift. I want a single shared mapping used by both, with behaviour unchanged: Private becomes private, Internal becomes assembly, Protected becomes family, and every other modifier stays public. The virtual, abstract and hide-by-sig handling that follows must keep working as it does now.

In the property loop, each PropertyProcedure starts from MethodAttributes.Public. A switch on item.Modifier then replaces that with Private, Assembly or Family, and the result is copied into attributes. Only after that does the loop add virtual or abstract, for non-private members outside the global class. The procedure loop has the same switch on procedure.Modifier and then ORs in HideBySig. The two blocks differ only in the property block's extra temporary variable, the modifier they switch on, and the comment. That duplication is the whole problem: nothing is broken, but the mapping exists twice.

I'll move the switch into a private static helper on ScriptFullCompiler. It takes a Torbetix.Ast.AccessModifiers and returns MethodAttributes. Each case returns directly, and the fall-through returns Public, so any modifier the switch doesn't name still ends up Public, exactly as now. It is static because it reads no compiler state. I'm not folding HideBySig, virtual or abstract into it. The two call sites treat those differently: properties add virtual/abstract based on the construct's IsGlobalClass, and procedures add HideBySig first and then their own override logic. Keeping the helper to access level alone keeps both call sites honest. I'll place it next to the existing private helpers such as DefineConstructField and give it a summary in the same style.

Edge cases stay the same. The property loop still checks item.Modifier, not the returned attributes, when it decides whether to make the method virtual, so that condition keeps working. The procedure loop still ORs HideBySig onto whatever the helper returns. The helper returns only a visibility flag, and HideBySig is a separate bit, so the OR behaves exactly as before. The old procedure comment said the mapping was "as for properties"; I'll keep that note and drop the sentence about staying Public, because the helper's summary now says it.

No other file needs to change. A test should compile a script type that has a private, an internal, a protected and an unmarked property and procedure. It should then check by reflection that the getters, setters and methods carry Private, Assembly, Family and Public respectively. It should also check that non-private members outside the global class are still virtual, and that procedures still carry HideBySig.